Two loading problems need fixing. If the web build listing names no bundle ending in .unity3d or .unitylevel, loading hangs forever at the WaitingForWebBuild stage. Separately, a failed travel-to-location request is only logged, so the player never sees the error. Both should keep the game usable.

The web build handler splits the response on ';' and starts a DownloadWebBuildBundle coroutine for each name ending in .unity3d or .unitylevel, counting them in numDownloadingBundles. The comment already admits that when nothing matches, the stage stays at WaitingForWebBuild. Presumably the download completions are what advance the stage, so zero downloads means nothing ever moves it on. After the loop I'll check numDownloadingBundles <= 0 and set currentLoadingStage to CheckGameManagerUpdate directly. I need to confirm that this is the stage the bundle-completion path normally moves to. I'll also update the comment. A test should feed an empty listing and a listing with only non-matching names, and confirm loading moves on. A listing with matches should still wait for the downloads.

SendTravelToLocationFailure only calls gtLogger.LogError. I'll pass the error to NetworkErrorHandler.Instance.HandleError, as other failure handlers probably already do, so the player gets the usual error response.